Audio played through AudioManager.PlayAudioClip with a changed pitch is handled as if it ran at normal speed. A clip slowed with Option.Pitch(0.5f) has its source switched off and sent back to the pool while it should still be playing. The source should stay active for the clip's real playback time at that pitch, then be released for reuse.

Today the manager seems to work out when a pooled AudioSource is finished from the clip's length alone. It then deactivates the GameObject so the next PlayAudioClip call can reuse it. Pitch changes how long playback really takes: at 0.5 the clip runs twice as long, so the source gets cut off halfway. The fix I want is to divide the clip length by the absolute pitch when scheduling the release. I would rather not poll isPlaying every frame, because the timed release the pool already uses fits better. A pitch of zero or below needs a guard so the delay never becomes infinite or negative.

The test should play a clip at pitch 0.5 and find that source by its pitch. It should check the source is still active after 1.05s and inactive after a further second. The existing check at 1.05s, which expected the first source to be inactive, changes to expect it still playing. That earlier playback's setup probably explains the change, but it still needs a look. Next, the muted PlayAudioClip call with null options should pick up the freed slow source. The test then asserts that this reused source comes back with volume 1 and pitch 1, which shows that pooled sources get their options reset.